Generating views along the track currently wipes out views that are already in the Sections list. Anything captured by hand, or made by an earlier run, is overwritten from the top. New views should be added after the existing ones, the way Capture adds them. Also, pressing Previous when no view is selected should select the first view. Today it tries to step to an invalid position instead.

In the routine that walks the track in steps of the chosen distance, each pass grows this.sections by one with Array.Resize. It then writes the new horizongroupFramedescription at num3, which starts at 0. Presumably num3 advances once per pass. If so, existing entries are replaced from index 0, while the array still grows at its end, which probably leaves unfilled slots there. The existing comment claims the array only grows when the run adds more views than it held, but that doesn't match the unconditional resize. The simplest fix matches what the resize already implies: start num3 at this.sections.Length, so each new view lands in the slot just created. I also need to check that the horizongroupFramedescription type and related horizon types resolve here, which probably means importing grable_horiz.

In button_previous_Click, the guard only excludes an empty list and SelectedIndex 0. With nothing selected, SelectedIndex is -1, the computed index becomes -2, and a ListBox probably rejects that assignment. Clamping with Math.Max to 0 makes stepping back from no selection land on the first view. Any valid index above 0 is unaffected, and the later negative check stays as a fallback. Tests should capture a view, run the along-track generation, and assert that the captured view is still first with the generated views after it. Another test should press Previous with items but no selection and expect index 0.